The Word add-in test session is unstable once a sign-in prompt opens from the second Word window. Under Mono, the first window's dashboard throws when that dialog disables its form. Sign-out/sign-in is also private to one test class, so the new storage tests can't switch accounts. Tests should run reliably and share account switching.

Today the UI thread runs its message loop with Application.Run(FirstApplication.Window), so the loop is tied to that first form. After setup the session creates a second Application and sets Window to its window. Later, the sign-in prompt shown from another thread disables the first form. Mono's WebBrowser has no engine behind it, and it throws when its form is disabled that way. Disabling the whole dashboard would only hide the trouble. I'd rather close the first window during setup, on the UI thread via Ui, before the Pump(5500). Because closing the form passed to Application.Run would end the message loop, I switch to the parameterless Application.Run so the loop outlives that window.

Sign-in switching lives as a private SignInAs in one test class, driven by its Ribbon helper. I move it onto the session as a public method. It clicks the SignOut and SignIn ribbon buttons on Window, feeding the SignIn(account) answer to the prompt. Signing out first matters because signing in over a session keeps the old token for ten minutes. The callers in that class then need to use session.SignInAs. A test should pin down that a sign-in after setup completes without an exception from the closed first window.